The cached Azure AD user file's CacheTime is parsed with the machine's current culture. On systems with non-US regional settings, the timestamp can fail to parse or be read with day and month swapped. Cache info should read the same on any locale.

The code loads the decrypted AAD cache file into an XmlDocument and calls DateTime.Parse on the CacheTime attribute of the first node without a format provider. That parse follows the thread's current culture. A value like "03/04/2024" is April 3 on one machine and March 4 on another, and some values simply throw. The existing handler catches that throw the same way as a missing attribute, so cacheInfo silently stays at "Never" and 0, and the cache looks empty even though it exists.

The fix is to pass CultureInfo.InvariantCulture to DateTime.Parse, which needs System.Globalization. I should check where CacheTime is written and confirm it uses invariant formatting too, otherwise files already on disk may not round-trip. The UserCount int.Parse probably deserves the same treatment later. A test should write a cache file, switch CurrentCulture to something like de-DE or en-GB, and check that the parsed cache time and user count match.